The note-handling code tracks each note's save state in `DirtyFlag` using bare numbers: 0 for clean, 1 for edited, 2 for new. These numbers appear in loading, auto-save, the bulk save loops, the SQL parameter builder, the edit path, the reset path and new-note creation. A reader has to rely on nearby comments to know what each number means, and it is easy to mistype one. Please express these states through the project's existing named note-status constants so the intent is obvious. Saving, inserting and updating notes must behave exactly as they do now.

Right now `DirtyFlag` is a plain int, and its meaning exists only as literals scattered through this class. Rows read from the database get 0. The auto-save path sets 2 before calling `saveNotesItem` and sets it back to 0 afterwards. Both `saveNotes` loops act only on items flagged 2 or 1. `GetSQLParameters` sends -1 as `@noteID` when the flag is 2, and otherwise sends the stored `NoteID`. The edit path moves a 0 to 1 and leaves a 2 alone. The reset loop sets every item to 0, and the new-item initializer starts at 2. Most of these spots carry a comment explaining the number, which tells me the number alone isn't readable.

The problem is not a bug in behavior. The state machine is encoded in magic numbers, so every reader has to decode them again. A change that swapped 1 and 2 in one place would compile without complaint and silently turn updates into inserts. `innConstants.NoteItemStatus` already has `NoChange`, `Changed` and `NewItem`, so I can name each state without adding anything new.

I am keeping `DirtyFlag` as an int and casting the enum values at each use, rather than changing the property's type to the enum. Changing the type would affect every other place that reads or writes `DirtyFlag`, and any serialization or binding that relies on it being an int. I'd need to audit all of that first. Casting keeps this a pure readability change inside this class, with the stored values unchanged. Switching the property type could come later as a separate step.

The key edge case is the numeric values behind the enum. This only preserves behavior if `NoChange` is 0, `Changed` is 1 and `NewItem` is 2. I need to check the enum's definition for that, preferably with explicit assignments, before relying on it. If it depends on implicit ordering, someone reordering the members would quietly break inserts. I also need to keep `-1` in `GetSQLParameters` as it is. That value is the stored procedure's "insert" marker, not a note status, so it should not become an enum value.

Beyond the literal swaps, I'm leaving the explanatory comments in place, even though some still mention 0, 1 and 2. They remain correct as long as the enum values match, though they could be reworded later. Other files may compare `DirtyFlag` against literals or set it directly. Those still need a look, so the whole project uses the named states consistently, but that is outside this file.

A test should pin down the full lifecycle. A note loaded from a data row is clean, and `saveNotes` skips it. Editing a clean note makes it changed, and saving it sends its real `NoteID`. Editing a note that is still new leaves it new. A new note from the initializer sends -1 as `@noteID`. After the auto-save path runs, the note is clean again, so a later `saveNotes` does not insert it twice. The reset loop marks everything clean. A small assertion on the enum's integer values would catch a reordering that would otherwise slip through.